The small ruminant consultation form has several faults. The lab exam list only offers exams marked for both animal types, not those meant for the selected animal type. After a first save the button still says Save, although the record now exists. Reopening a visit crashes if a saved exam is no longer in the list. Picking a species with no breeds crashes. Removing a doctor from the doctor list can damage other IDs. Opening a patient image points the browser at a server disk path instead of a site address. All of these should behave correctly.

Two of these faults come from code that assumes a lookup always succeeds. When a visit is reloaded, the saved lab exam IDs are split and each one is passed straight to chkLabExam.Items.FindByValue(...).Selected. Any ID that is missing from the current list throws. This gets more likely once the list depends on the animal type. I will keep the item and set Selected only when it is not null. The breed filter has the same weakness. It calls dtBreed.Select("SpeciesID=...").CopyToDataTable(), which throws when no rows match. For an empty result I will bind dtBreed.Clone() instead. The breed dropdown then ends up empty and the page does not fail.

The lab exam query filters on LabExamFor='Both' only. It should also accept rows whose LabExamFor equals ddlAnimalType.SelectedItem.Text. That text goes into the SQL, so I will quote it rather than concatenate it raw, because an apostrophe would break the statement. The Save button is a simple fix. When lblID is set after an insert, btnSave.Text becomes "Update", the same as on a reopened visit. The sibling forms (DairyForm, PoultryForm and the nutrition pages) get the same change, so the test's SaveThenUpdate helper can check the button straight after saving.

Removing the current user from lblDocID uses String.Replace, which matches substrings. Removing "1" from "12,1" leaves "2,". I will split on commas, drop entries whose trimmed value equals lblUserID.Text, and join the rest. Util.RemoveComma still tidies up afterwards. This relies on LINQ's Where, so the file's usings need a check for System.Linq. The image link calls Server.MapPath, which gives a physical file path that the browser cannot open. ResolveUrl turns "~/PatientImages/..." into a path on the site. I will also put the value through JavaScriptStringEncode, so a quote in a file name does not break the inline window.open script.

Tests should cover four things. Clicking lnkPath for an image stored as ~/PatientImages/Pet/x.png must write window.open('/PatientImages/Pet/x.png','_blank'). Choosing a species that has no breeds must keep that species selected and leave ddlBreed without a value. The button must read Update immediately after the first successful save. Ideally, a doc list like "12,1" should lose only the exact user ID.